The Splursh and Plash methods in the Sounds component pick one of three clips at random. To do that they allocate a throwaway array on every call, and then build a second one-element array inside the switch, only to read its first slot. This runs each time a bubble bursts, so it creates needless garbage and is harder to read. The sounds played and their volume ranges should stay exactly the same.

Right now each call to Splursh or Plash creates a three-slot AudioClip array. That array is never used, because whichever case matches replaces it with a new one-element array. PlayOneShot then reads index 0. So every burst sound costs two heap allocations for nothing, and in a Unity game that adds garbage-collection pressure. I will hold the chosen clip in a plain AudioClip local set to null and assign splursh1/2/3 or plash1/2/3 to it directly. I considered keeping one cached array of the three clips and indexing it with Random.Range(0, 3). That would also work, but it means adding fields and initialisation, and the switch already states the intent clearly.

Random.Range(1, 4) with integers excludes 4, so it yields only 1, 2 or 3, and one case always sets the local. The null initialiser only exists to satisfy definite assignment. If a clip field is unassigned in the inspector, PlayOneShot gets null, which is the same as before. The volume calls (volHigh/volLow and volHighBas/volLowBas) stay as they are. A check should confirm that each method still plays one of its own three clips and allocates nothing per call.